Local variables in the contact screen's wrong-email handling have meaningless names like `opa` and `ob`, and several other managers have the same problem or misspellings. Readers have to trace each lookup to know what it holds. Rename them so each name says what the object is, with no change in behaviour.

In `contactManager`, `onemailAlert` finds "WrongEmail(Clone)" into a variable named `opa` and plays "ShopBack" on its Animator. The method below it finds the same object into `ob`, sets `animationStarted` and `CurrentActivescreen` when it exists, and then destroys it. Neither name tells the reader that this is the wrong-email alert popup. I want to name both `wrongEmailAlert`. Each one is local to its own method, so using the same name twice causes no clash.

This is purely cosmetic. I keep the lookup strings, the null check and the control flow exactly as they are. The missing null check in `onemailAlert` stays too, since adding one would change behaviour and is a separate concern. The same cleanup is going into the FB, ads and daily-reward managers, for names like `obj`, `mapobj` and `admmobBannerView`. No test is needed beyond confirming that the project compiles and the wrong-email popup still animates and closes.